The share projection window loses data when the server answers a request in more than one packet. Only the records of the final T packet reach the grid; the rows from earlier D packets are thrown away. Once the running record count outgrows the packet's array, the copy fails and the grid stays empty. Every record across all the D and T packets of one response should be listed, and a new request should start fresh. Changing the exchange should also refresh the share list, since that list depends on which exchange is selected.

Today the response handler treats every D or T packet the same way. It adds No_of_Records to TotalRecords, clears mlstShareProjResp, sets its capacity to TotalRecords, and then copies TotalRecords entries out of objIntResp.Shareprojection, bumping index for each one. On a T packet it calls Pr_FillSpread(index). The existing comment spells out the arithmetic for a single packet of 3 records: TotalRecords becomes 1 + 3 = 4, four entries are copied, index ends at 4, and Pr_FillSpread writes rows 0 to 2. So Pr_FillSpread(n) appears to fill rows 0 to n−2, and the copy loop always reads one entry past the packet's real records.

That breaks as soon as a response spans packets. The clear on each packet means the T packet wipes out everything the D packets delivered. TotalRecords keeps growing across packets, and the loop indexes Shareprojection with it, so a full D packet of six followed by a T packet of one asks for around eight entries from an array that probably holds six. That throws, the catch logs it, and the grid is left unfilled.

The fix is to separate the two jobs. Each packet copies exactly its own No_of_Records entries and appends them to the list. The list is cleared once, at the top of the request-sending code, so one response accumulates across packets and the next request starts empty. I could try to repair the cumulative TotalRecords and index and keep clearing per packet, but that still discards the D packets' rows. I'd rather not depend on index or TotalRecords to size the grid. I'll pass mlstShareProjResp.Count + 1 to Pr_FillSpread, which keeps its existing n−1-rows convention and writes exactly Count rows. The capacity becomes the current count plus this packet's records. index and TotalRecords can stay as they are for now; nothing in this path needs them for the fill any more, though I should check whether anything else reads them.

Edge cases: a T packet with zero records still fills the grid from the earlier D packets. A lone T packet behaves as before, minus the extra phantom entry. If Shareprojection is shorter than No_of_Records, the throw-and-log path remains, and the comment should say that the bound is now No_of_Records. Separately, cboExch_SelectedIndexChanged clears the grid but never reruns PopulateShareCombo, so the share list goes stale when the exchange changes. I'll call it there and correct the form-load comment that describes this handler, which currently says it doesn't rerun PopulateShareCombo.

The test should send a new request and then deliver a D packet with six records and a T packet with one. Each record gets a distinct Security_Id, and the test feeds the packets straight into the received handler. It should check that rows 0, 5 and 6 hold the first, sixth and seventh ids and that row 7 is empty. That confirms all seven rows appear in order with no extra row. The test has to detach the socket event first so the request doesn't provoke a real reply.